The marketplace (JAG) client has no way to sign in. It has a place for a token and can throw the token away, but nothing obtains one from the service's OAuth endpoint with the stored API key and secret. Requests to JAG therefore cannot be authorised. The wanted behaviour: reuse a still-valid token, fetch a new one when needed, and end up with no usable token when the service refuses or cannot be reached.

Today this class holds a `Token` and has `InvalidateAuthToken`, which replaces the token rather than clearing it so that other holders keep the old object. Nothing fills the token, so `Token?.Token` is probably always null and callers have no bearer to send. I'll add an async `Login` that returns the held token when its `Token` is still non-null. Otherwise it posts a client-credentials form to BaseUrl_Auth + "/oauth/token" through `AgencyHttp.PostForm`, using `MKey` and `MSec` from the `JAG` singleton, with null mapped to an empty string. The reply is decoded with `PS`, the same way `GTYAuth.GetTokenAsync` does it. That keeps the two sign-ins alike, except that here the method returns the token object rather than a string. Because `ArePresent` doesn't apply, I don't pre-check the credentials.

For edge cases: a non-success status, or an `HttpRequestException`, should invalidate the token and return the emptied token, whose `Token` is null, so no request goes out. A decode that yields null falls back to a fresh empty token. Cancellation should propagate, not be swallowed. Tests should pin down reuse of a valid token, refusal leaving `Token` null, and the exact form fields.